Writing a single event flag whose group register cannot be read still reports success, even though nothing useful is written. A failed group read should end the write with the read's bad status and diagnostics, as reads of other parameters already do, so callers learn that the flag write failed.

Right now, when a flag in a group needs the current group value, the code reads tagReply.Name through _HartDataSource.Read. If that read fails, the code just moves on without adding an entry to extendedReplyData. The existing comment says the next flag of the same group then tries the read again. With only one flag, as in a write of EventFlag4 alone, nothing retries, and the write can finish and look successful. Other parameters read further down already stop the write and return the read's status, so I'll do the same here. In the else branch of StatusCode.IsGood I'll set diagnosticInfo from diagnosticInfos and return statusCode.

A good read that lacks the value still leaves no entry and retries on the next flag, so I keep that behaviour and update the comment to say so. A test should write one flag while the device refuses only the first frame with response code 7. It should check that the write's status is bad and not silently good. The register-transmitter helper needs a per-frame hook so the refusal can be armed for one frame.